The code in the key-editing dialog carries a lot of noise that hides what it really does. Event handlers are wired with explicit delegate construction where plain method-group assignment would do. Several locals are declared on one line and assigned on the next. Some variables are assigned and never read: the hook cast from sender in both key handlers, and a child count in the delay menu handlers. This adds clutter and produces compiler warnings. The goal is a tidier file whose behaviour is exactly the same, matching similar cleanups being made elsewhere in the project.

This file builds delegates explicitly in two places. The CollectionChanged subscription on lbKeycodeList.Items wraps the handler in new NotifyCollectionChangedEventHandler. The KeyDown and KeyUp subscriptions on _kbHook wrap it in new System.Windows.Forms.KeyEventHandler. C# converts a method group to the event's delegate type implicitly, so the wrapper adds nothing. Assigning lbKeycodeList_CollectionChanged, HandleKeyDown and HandleKeyUp directly compiles to the same subscription. I'm making the same change in the other files I'm touching, such as the tray menu Click handlers and the FftCalculated hookup, so the style stays consistent.

The dead locals are worth a closer look. HandleKeyDown and HandleKeyUp both cast sender to MyKeyboardHook and store it in hook. As far as I can tell, nothing in either method reads it. The cast could throw if sender were some other type, so deleting it is a small change in behaviour. However, the only subscriptions I know of are on _kbHook, which is a MyKeyboardHook, so the cast always succeeds today. Removing it should have no visible effect, though I'd still check for any other place that raises these handlers. The two delay menu handlers store delayGrid.Children.Count in count and never use it. Reading Count has no side effects, so removing it is fine. The handlers still index Children[1] directly, and I'm not adding a guard here.

Two split declarations get merged: curItem in the row-editing handler and curSize before the size-limit check. In both, the variable is declared and then assigned right away with no code in between, so a single initialising declaration is equivalent. For curSize, the initial 0 was overwritten at once by getCurrentKeycodeSize(), so it was never observable. I'm leaving the comments and the size-limit logic untouched.

This is a pure refactor, so no new tests are needed. The build should compile with fewer warnings. A manual check should confirm three things: recording still captures key down and key up, the keycode list still reacts to collection changes, and the delay menu items still read their TextBox text. Existing tests around recording, if there are any, should pass unchanged.